Several scenes assembled at startup are missing wiring, and tests that drive the real UI hit errors. A social list row has no link back to its social popup. A guild member row has no link back to its overview tab, so tapping Kick Out from the guild popup fails. The match scene has no upsell popup, so tapping "next match" on the result screen with no energy left cannot ask for more. The slot-sign feedback prefab also lacks its sparkle effect. These flows should run through the real UI without logging errors.

The startup bootstrap builds each scene's objects by hand, using Make, Prefab and Child for components and setting fields directly. Two prefabs are built with an init delegate: the social item and the guild member. The social item delegate fills in guildShield and the layout children, but it never sets the popup that owns the row. The guild member delegate creates kickOutButton and routes its message to KickOut, but it never sets which overview tab the row belongs to. Any behaviour in those components that reaches back to its parent probably dereferences null. That fits the tests, which now drive the friend-request accept path and the guild kick-out path through real taps and assert that Host.ErrorCount does not change.

The fix is to set the back-reference inside the existing delegates. Those delegates already close over social and overview, so setting item.socialPopUp = social and member.overviewTab = overview costs nothing. I could have the rows search for their parent at runtime, but that would change component code. The bootstrap is the place where everything else is wired, so the links belong there too. One thing still needs a look: whether the social delegate runs after social is assigned. Since social.itemPrefab is being set, social already exists at that point.

In Match, the result screen's next-match button probably opens UIUpSellPopUp when the player lacks energy. No instance exists in the match scene, so the call fails. I instantiate the prefab at Prefabs/_GUI/Club/UIUpSellPopUp and deactivate it so it does not show at start. I then pass its transform to Wake together with the other match objects, so its singleton Instance registers the way the rest do. I am assuming Wake accepts Components or Transforms alongside the others, as it does for field. The alternative is a Make<UIUpSellPopUp>, which would give a bare component without the prefab's layout. Loading the real prefab matches how result.storeGameObjectPrefab is obtained.

The slot sign feedback prefab is currently built with no initializer. I give it a delegate that adds a ParticleSystem named newSlotSparkles and sets its duration to 2f. The slot-buy flow probably plays that system, and the BuyAClubSlot test now runs 300 frames after the purchase to check that no error follows. I also update the Match summary comment to mention the upsell popup.

The tests should pin down several things. Accepting a friend request and sending one through the social popup must leave the error count unchanged. Kicking a member by tapping the row's button must remove the row without errors. A match that uses the last of the player's energy, followed by a tap on next match, must open UIUpSellPopUp.Instance without errors. Buying a slot must leave CanInteract true and stay error-free over the following frames.